In the duplicate/unique paragraphs dialog, the "match case" option has no effect. Paragraphs are always compared with exact, case-sensitive matching, so "a" and "A" never count as duplicates even when the option is unticked. Users expect the usual behaviour: unticked should ignore letter case, and ticked should treat different cases as different paragraphs. This affects every rule in the dialog, including highlighting and deleting. The result matters because users delete paragraphs based on it. The dialog's tests should cover both settings.

Today FrmDupParagraphs keeps xDicp as a plain Dictionary<string, Paragraph>. Its keys are the paragraph text including the trailing mark, and it uses the default comparer, which is ordinal and case-sensitive. Each OK click just calls Clear on it. The backward scans that colour, count or delete earlier matches compare with ==, so they are case-sensitive too. chkCase is never consulted, which is why "A" and "a" are always treated as distinct.

I'll create the dictionary anew at the start of each OK click. Its comparer is StringComparer.Ordinal when chkCase is ticked and StringComparer.OrdinalIgnoreCase when it isn't. Every text comparison in the loops then goes through xDicp.Comparer.Equals. I could lower-case the keys and scanned text instead, but that scatters case handling across many call sites. Sharing one comparer keeps the dictionary lookups and the manual scans in agreement. Otherwise a mismatch could colour a paragraph the dictionary didn't flag, or delete one it did. The whitespace-only Trim checks stay as they are. I still need to look at the rest of the form for further == comparisons on paragraph text.

In the tests, the DupRule helper should take a matchCase argument that defaults to false. It should always set chkCase explicitly, so the checkbox state is deterministic. The all-duplicates delete case should mix "A" into "a" paragraphs with the default setting and still collapse to a single "a". The keep-one case should run with match case on and check that "A" survives as a distinct paragraph in the expected order.